The reporting system has no single description of an available report that the report list and access checks can use. Each report should be findable by its type's full name and carry its title, name, description, group, visibility flag and required rights, taken from its report data.

Report definitions derive from ReportData, which holds ReportTitle, ReportName, ReportDescription, GroupName, ShowInReportList and Rights. Nothing pairs those values with the concrete type that produces the report. So a list page or a lookup by key would need the data instance and the type handled separately. I want a small class, Report, built from a ReportData instance and its Type. It copies the descriptive fields and keeps the type. It uses type.FullName as the AssemblyName key, because that is what a request names the report by. The members are get-only so an entry stays fixed after discovery.

Rights stays a List<object>. It can hold permission enum members or their string keys, matching how ReportData declares it, and a user holding any one of them may open the report. FullName is non-null for concrete report types, so the null-forgiving operator is acceptable. The code that discovers reports and builds these entries still needs a look. A test should check that every field is copied from the data and that AssemblyName equals the type's full name.